Stopping the log-processing service while file batches are still running is unreliable. The main loop closes and drops its worker semaphore as soon as a stop is seen, even though batches on other threads still hold slots and try to hand them back afterwards. Some batch exit paths taken on a stop also never hand their slot back at all. A stop should end every running batch cleanly, with each batch returning its slot. The semaphore should be closed only once all slots are back, so shutdown causes no errors and the next pass starts from a consistent state.

The scheduling loop takes one slot from `pool` for each batch it queues, and `ProcessBatch` is meant to give that slot back. Once every batch is queued, the loop takes back all `threadNum` slots, one at a time, to wait for the batches to finish, and then calls `pool.Release(threadNum)`. If a stop arrives while it waits, it returns at once, and the outer finally block calls `pool.Close()` and sets `pool` to null. Batches still running then release a closed or missing semaphore. Inside `ProcessBatch` there are more gaps. The stop check at entry and the stop check in safe mode return without releasing. The "file in use" wait and the per-file stop check also return early, probably skipping the code that releases the slot.

My fix has three parts. The loop counts, in `taken`, each slot it wins back while it waits. The finally block then waits on `pool` for the slots still out, until `taken` reaches `threadNum`, and only then closes it. If the stop comes while batches are still being queued, `taken` is zero, so the finally block waits for every slot, which is still correct. After a normal `Release(threadNum)` the count is already full and the wait does nothing. In `ProcessBatch`, the two early returns release the slot explicitly. The two returns inside the file loop become `break`, so control reaches `ProcessEnvelopes` with nothing to process and then the normal release path. I still need to confirm that this path releases exactly once and that `ProcessEnvelopes` does no work once a stop is set. I choose waiting over catching errors from the closed semaphore, even though the wait is unbounded. That only works if every batch ends promptly on a stop, so every stop exit has to give its slot back.

A test should request a stop while several batches are in flight, including one stuck on a locked file. It should confirm that no exception is raised from releasing the semaphore and that shutdown completes. It should also confirm that the semaphore is closed only after every batch has returned.